The registration status names have been reworked into one consistent set across the project. The status dialog, the registration manager and the web-service return codes now use names such as "tester not connected", "timed out", "bad request data" and "no devices to register". The simulated tester and service used to drive registration scenarios still refer to the old names, so it no longer lines up with what the dialog and manager check. The simulator should produce exactly the statuses the real path produces, so that every scenario still reaches the intended message in the UI.

This file is the scenario simulator. A switch on Scenario fills in three config objects: one for reading from the tester, one for the registration request, and one for writing back to the tester. Each gets a status and, for some scenarios, a fail count. For example, TesterNotConnected fails the read twice and succeeds on the third try, ServiceTimeOut fails once, and TesterWriteNotConnected fails one write and then succeeds on retry. Further down, the simulated tester and service act on those statuses. Bad JSON forces an error read status. A write status of the "unknown" kind always returns false and ignores the fail count. A timeout status sleeps 4000 ms before answering. An empty or null unregistered list reports a no-devices status. Per-device results mark success with a registration date while regErrorCount is at or below zero, and otherwise record an error code and decrement the count.

The problem is vocabulary, not logic. The enum members this file names (NotConnected, Error, Timeout, UnrecognizedRequestData, Unknown, NoDevices, RegErrorCode.None, MachineIdDuplicate and so on) no longer match the set the rest of the code now uses. The dialog switches on NoDevicesToRegister, Success, AuthError, ServiceError, DeviceInfoError and BadRequestData. The manager writes ReadError, WriteError and RetrySuccess, and maps HTTP codes to BadRequestData, UserNotFound and TimedOut. If the simulator emits anything else, either the build breaks or a scenario lands on no case in the dialog. That second outcome defeats the purpose of the simulator.

I could keep the old members as obsolete aliases. That would leave two names for the same state, while the dialog and manager compare against only one of them, which is exactly how drift starts. I am not changing behaviour, so I am only moving each reference to its counterpart. Read errors become ReadError and not-connected becomes TesterNotConnected on both the read and write sides. Timeout becomes TimedOut, in the scenario switch and in the sleep check. The generic service error becomes ServiceError. The two "unrecognized" data statuses become BadRequestData and BadResponseData. The write error becomes WriteError. The always-fail write check now tests NotAttempted, which the manager also treats as "no write happened". The empty-list case reports NoDevicesToRegister, which the dialog shows as up to date. Per-device success uses RegErrorCode.Success, and the failure branch uses OtherError, the closest general code.

Fail counts, the 4000 ms delay and the regErrorCount condition all stay as they are. The ServiceError scenario keeps its quirk: with the default fail count of 0, RegisterDevices never takes the failure branch, so the status only travels with successful results. That is an existing trait and not something I am changing here. A few comments still describe statuses by their old wording ("Unknown always fails", "this Error status"), so they will read slightly out of step until someone tidies them.

Outside this file, the other users of these enums need the same treatment. The dialog, the manager and the web-service ReturnCode callers are changing alongside this. Any remaining references to removed members elsewhere still need a search, for example in logging or tests.

A test should pin down, per Scenario, which status each config ends up with and what the fail count is. It should check that TesterNotConnected fails twice before succeeding, that TesterWriteNotConnected fails exactly once, and that a NotAttempted write returns false regardless of the count. It should also check that an empty unregistered list yields NoDevicesToRegister, and that per-device results switch from OtherError to Success once regErrorCount runs out.